In the old part-file picker, a search for a name containing "[" or "#" finds nothing, or the wrong files. The typed text should match literally, as a case-insensitive prefix across all subfolders, so that parts like "SV#10Tube.sldprt" can be found by typing their name.

Right now frmSelectPartFileOld lists every file under the directory and keeps those whose lower-cased name is Like the typed text plus "*", also lower-cased. Matching is done this way because GetFiles' own pattern is case-sensitive under Mono. The trouble is that Like gives meaning to more characters than GetFiles' pattern does. A "#" matches any single digit, so "sv#10" cannot match a name that really contains "#". A "[" opens a character list, so a typed bracket can go wrong too.

I'll escape the typed text before adding "*". Each "[" becomes "[[]" and each "#" becomes "[#]". The "[" has to be replaced first, or the brackets added for "#" would get escaped again. "?" and "*" stay as wildcards, the same as in GetFiles. Lower-casing afterwards leaves the brackets alone. frmSelectPartFile does the same escaping on its pattern. The test should rename a part to include "#", search for it in lower case, and check that the exact file is found.